When there are no scouts to show, a flick on the scout top's scout man list or the scout info list still starts a scroll. That runs a modulo by zero and raises errors. An empty list should simply ignore the flick, with nothing scrolling and nothing failing.

In ScoutInfoScroll, StartLeftScrollAnimation and StartRightScrollAnimation bail out only when _scrollAnimCoroutine is already running. The step that follows takes ( _selectedListItemIndex + moveCell + listItemCount ) % listItemCount, and the existing comment already notes that an empty list turns this into a modulo by zero. ScoutManScroll's start methods have the same lone guard, so a flick there probably ends up in a similar step. I could guard the modulo itself. Stopping at the entry points is cleaner, though, because no coroutine gets started and no item lookups run on an empty list. So both classes' left and right starters should also return when listItemCount is 0. I'll also reword the comment in ScoutInfoScroll so it says the start methods never reach that line with an empty list.

For the test, I'll open the scout top with a "scout-none" setup and send OnDrag with a leftward vector to _scoutManScroll. Then I'll release the mouse, step a frame and run on for a while, and assert that no errors were logged after the mark.